Callers of the track's PlayerSkier have to cast it to a concrete type (PlayerController in one place, Skier in another) just to ask whether the player has finished. These casts are inconsistent and brittle. Checking whether the player has finished should work directly on PlayerSkier, with no cast.

Today the finish check in the fast-forward loop reads `((PlayerController)Skier.PlayerSkier).HasFinished()`. The tilt-input code instead casts the same property to `Skier`. Two call sites cast one value to two different types, which shows the declared type of PlayerSkier does not offer HasFinished itself. Each caller guesses a concrete type, and a wrong guess fails at runtime. The cleaner fix is to make HasFinished reachable through PlayerSkier's declared type. That is probably a change to that property or to an interface it returns, in a file I still need to edit. Adding a helper on the track would just move the cast somewhere else.

Once that holds, both call sites drop their casts. While I am here I will inline the `done` local that only feeds QueueTask("InitWorld", …); behaviour there does not change. I still need to search for other casts of PlayerSkier. A test should check that the loop sets SI to CheckerStep.SL once the player finishes, and that input values are zeroed after finishing.